The REST provider's Swagger page does not cleanly describe the versioned API. Controllers exist for API version 1 and version 2 with matching routes such as account login, but the Swagger document does not list them as separate operations. The single document at swagger/v1/swagger.json should list both /api/v1/... and /api/v2/... paths, and the Swagger UI page should load.

Today the startup calls AddApiVersioning(...).AddMvc() with a default version of 1.0 and AssumeDefaultVersionWhenUnspecified. It never adds the versioned API explorer, so Swashbuckle probably sees the raw route template with its version placeholder. The v1 and v2 actions then share one path and method. That probably makes document generation fail on conflicting actions, or at least keeps the versions from showing as distinct routes. Chaining AddApiExplorer with SubstituteApiVersionInUrl = true makes the explorer put the concrete version into each description's path, so the routes come out as /api/v1/... and /api/v2/....

The explorer also assigns each description a group name per version. Swashbuckle's default inclusion predicate matches group name against document name, and the base SwaggerDefineDoc probably defines only one document. So the v2 routes would likely drop out of the one document. I could define a document per version, but the existing page points at swagger/v1/swagger.json. Instead I override SwaggerDefineDoc, call the base, and set DocInclusionPredicate to accept every description. That override needs the SwaggerGen using.

A test should read that one document and assert a POST under both /api/v1/account/login and /api/v2/account/login. It should also confirm that swagger/index.html returns 200.